The scripted console harness can give items to players, but it cannot act on or inspect the world, so the torch holder mod's placement and interaction logic cannot be tested from a script. I want commands that place a block at a position, use a player's held item on a given block face, break a block as a player, report the block at a position and what pick-block yields there, and list the loaded grid recipes (optionally for one domain). Giving should also accept item attributes as JSON. Each command's effects should be visible to the next one.

Right now the harness loop trims each input line, echoes it with "> ", hands it to host.Do and prints any error (using the inner exception's message when there is one). Among the verbs, "give" looks up a collectible by code, builds an ItemStack with an optional count and tries to put it in the player's inventory. Nothing lets a script touch blocks. That is a problem now that the holder mod places blocks from an item (WoodenHolder picks ground, hanging or wall holders by the clicked face), has legacy blocks that swap between empty and filled on interaction, and trims its grid recipes by the HolderRecipeType setting at a later point than before.

I'll add verbs for the world. "setblock" resolves a block code and sets it at a position, "block" prints the code at a position, "use" sends a player's interaction against a position and face, "break" breaks a block as a player, and "pick" prints what OnPickBlock returns. Positions come in the same X,Y,Z text that ParsePos already reads, so I'll build the BlockPos from that and floor each coordinate instead of casting, so negative coordinates land on the correct block. For "use" I resolve the face with BlockFacing.FromCode and fail with a clear message when the text isn't a face; the hit position is the block centre, which the holder code does not read. game.Use, game.Break and game.Sync live with the game wrapper and need a look there, to be added if they are missing.

I'll call game.Sync after every successful command rather than inside each verb. A use or break probably does not take effect immediately, so the next "block" query could otherwise read stale state. Syncing in the loop covers every verb, including ones added later. It only runs when host.Do succeeds; a failed command leaves its error printed as now.

"give" gets an optional JSON tail from the fifth word on, parsed into a JObject and set as the stack's Attributes through a TreeAttribute, which lets a script hand over stacks that carry attribute data. I still need to confirm that the TreeAttribute in use accepts a JObject. "recipes" lists GridRecipes, filtered by Name.Domain when an argument is given, and prints name, IngredientPattern, output quantity and code. Since the syvafen recipes are now trimmed after assets finalize, listing the syvafen domain shows whether only the ST or only the NST group is left for a given config value.

A test script should set a solid block, give woodenholder-oak, use it on the up face and check that "block" above reports the oak ground holder. It should then try a side that isn't solid and an occupied target and confirm nothing is placed. Then give a lit torch and use it on a legacy empty wall holder to confirm it becomes the matching filled side, and use the filled one to confirm it empties and returns the torch. It should also check what "pick" reports on a legacy filled holder, break a holder, and confirm that "recipes syvafen" shows exactly one pattern group for "default" and for "clay".